On the Schedule IV deduction screen, the scratch pad opens with the wrong state code. The code is read from fixed character positions of the form's name, and that name does not put the state letters there. Notes and values therefore go to the wrong state context. The scratch pad should open for New Hampshire, and the screen should keep recalculating and reloading when the scratch pad reports changes.

The scratch pad handler builds the pad with `this.Name.Substring(8, 2)` as its first argument. The name is "frmZALVETRAScheduleIVDedinfo", so positions 8 and 9 give "TR", which is not a state code. Sibling screens do the same thing: a DP-10 page uses `Name.Substring(5, 2)`, and an annuities form uses `Substring(8, 2)`. Those screens carry the same kind of name, so they break the same way. The cleaner fix is to rename the forms so that the fixed positions fall on the state letters, rather than changing every substring offset. With "frmOLTSTNHScheduleIVDedinfo", positions 8 and 9 give "NH". Applying the same pattern to "OLTSTNHDP10PG4" at offset 5 also gives "NH". One comment that claims "ZALVETRAES" yields "nh" is wrong and still needs a look.

At the same time, the scratch pad class is being renamed in the shared library, so every caller has to switch to the new type. The calls here keep their arguments, `ShowDialog`, and the `gblnNeedToCallCalculation` check that triggers `LoadStoredValues`. This caller passes the code without `ToLower`, while others lower-case it. Whether the pad handles both cases still needs a look. A test should check that the name-derived substring equals the expected state code on each renamed form.